The MeasureVisuObject methods delegate to a Visuelems routine named `ean`. The name says nothing about what the routine does, so readers have to open it to understand the call. The routine should have a descriptive name, used the same way at every call site. Behaviour must not change.

MeasureVisuObject casts GlobalContext to __GlobalContext and calls Visuelems.ean with clientData, the two states, firstValue, the values array, element, the three index shorts, this, and GlobalContext. It masks the result to its low 32 bits with 0xFFFFFFFF and returns it. secondValue is not forwarded. The code does what it should; the only trouble is the name `ean`. Sibling element classes make the same call, and the Visufplot helpers irm, irx, isn and isr have the same kind of unclear names. So I rename the routine to ProcessElementInput across the group rather than adding a wrapper, which would leave two names for one routine.

Every caller has to move at once, or the build breaks. That includes the comment that names the delegate, and the definition, which still needs a look. The argument order, the mask and the return type stay exactly as they are. A test should confirm that MeasureVisuObject still returns the low 32 bits of the routine's result for the same inputs.